The time-study list has three gaps. Studies whose save failed are kept offline, but the list never shows them, so a user cannot continue them. When a study is opened from the list, the editor choice is reversed: the default setting opens the old editor, which is the wrong way round. Starting an indirect study builds the new editor without loading the study into it, so it opens incomplete. Users need offline studies surfaced, each list opening its own editor, and indirect studies opening filled in.

When the control loads, it sets CurrentWorkCenter, calls PopulateTimestudies for the device's work center and date, and shows the list. Nothing looks at studies that were kept in offline files after a failed save, so they sit unseen. I plan to build an OfflineFiles control there and hook its OnFormClosed to a handler, HandleOfflineFiles, so that continuing a study opens it in the editor. I put the control into OfflineFilesView and await GetOfflineFiles before the list becomes visible. The panel should appear only when offline studies exist. I still need to confirm that OfflineFiles handles that itself and that HandleOfflineFiles is written to open the editor.

Both the tap handler and EditTimestudy branch on TimeStudyEditScreen. At present, the Default value sends users to the old EditTimeStudy, with GetTimeStudyById behind it. I am changing both checks to compare against UseOld, so only an explicit opt-in reaches the old screen and everything else gets the new one. Both places must agree, because the comment says the same choice is made in each. Flipping a single spot would let the tap path and the edit path open different screens.

For indirect studies, TimeStudyEditControl is currently constructed with its last flag set to true. I am setting it to false and then awaiting BindPage explicitly with the indirect study, so the page is bound before employees are added and the quantity is set to one. I need to check what that last constructor flag actually controls, probably whether binding happens in the constructor. Tests should pin down three things: the home list opens the old editor, the new list opens EditTimeStudyNew, and an indirect study opens with the current user and quantity one.